This converter file needs to work with ECU instances, multiplexed I-PDUs, communication direction, byte order and I-PDU mappings, in the same way it already handles system signals, signal groups and signal I-PDUs. It should use the model and database-extension types under their plain names, with no chance of binding to a same-named type elsewhere.

The file already brings in ISystemSignal, ISystemSignalGroup and ISignalIPdu from GenTool_CsAsrSystemDesc.Model through single-type using aliases, not a namespace-wide import. That is probably because the Db2SystemDesc namespace has its own enums and types whose names can clash with the model's. MsgSendType is one example: it is declared as an internal enum in Db2SystemDesc and is now written unqualified elsewhere, so a blanket "using GenTool_CsAsrSystemDesc.Model" would risk ambiguity. ByteOrder and CommunicationDirection are the names most likely to clash, but I still need to check that.

So I follow the same pattern. I alias IEcuInstance, IMultiplexedIPdu, CommunicationDirection and ByteOrder to their Model definitions, and IIPduMapping to GenTool_CsAsrSystemDesc.DbExtension. The code that uses these types still needs to be written. A build is the main check. It must show that each name resolves to the intended type, with no ambiguity errors against the local enums.